The icon drawer in ExcelMerger.App needs a named set of icons that pages and controls can request. Buttons, the workspace page and the about page need to pick an icon, such as folder-open, play, stop or check, by name.

Icons draws every glyph on a 24x24 design grid and scales it into the target rectangle, so one set of coordinates serves any size. The new pages ask for icons by name. FlatButton takes an Icon property set to a folder-open, play or stop glyph, and AboutPage calls Icons.Draw with a check glyph. So there has to be a public way to name them. A string key would compile and then fail at runtime on a typo. A public enum, Glyph, placed in the same namespace beside Icons, gives compile-time checking and lets a control store a glyph as a property.

The enum needs to list every icon Icons.Draw can render: window controls, file and sheet shapes, chevrons and arrows, action icons, and Merge. Icons.Draw probably still needs a look so that every member has a matching branch and nothing falls through to a blank draw. A useful test would loop over every Glyph value and draw it onto a small bitmap without throwing.